On the main menu's first entry (Arcade), pressing A starts Arcade mode, but pressing Start does not set the mode. Start keeps whatever GameMode was chosen earlier, so after playing Tempus it can start the wrong mode. Start should behave like A and select Arcade.

In the menu's handler for this entry, A sets GameMode to 1, but the Start branch only plays the Chosen sound and moves on. The existing comment even says Start keeps whatever mode was chosen before. So after playing another mode, such as Tempus, going back and pressing Start on the Arcade entry can start that other mode. The fix is to set GameMode = 1 inside the Start branch, right after Chosen.Play() and before the branch that picks the next screen. That way the level-and-music screen, or the direct start when the user's own music is playing, both see the right mode. The comment needs updating to say that Start and A both set the mode to 1.

This only touches the Start press on this entry. The edge-detect against previousGamePadState stays as it is. A test should go to the main menu, press Start on the first entry and check that Game.GameMode equals 1. A stronger version would set a different mode first and check that Start still ends on 1.